Test hosts each rebuild the shared constant databases (ConstDb, InitDb, Language, QuickXmlEmpty, DownLd) from SQL scripts alongside the per-run ones. The setup is duplicated across hosts and easy to let drift. The constant databases should be installed once, in one consistent way, for every host.

Right now the PremiumHost setup loops over a tuple list of database paths and SQL script names, calling Example.Program.CreateDb for each. The list mixes databases that change per run (mainDb, Tmp.db, the search db) with the constant ones under opt.ConstPath or behind opt.ConstDbPath, InitDbPath and LanguageDbPath. DownloadAreaHost carries a near-copy of the same list, though it creates databases differently, through Directory.CreateDirectory plus SipServer2Tests.NewDb. Keeping the constant set in two places, each with its own creation call, invites drift.

I'll pull the constant databases out into a single shared InstallConstDbs routine that both hosts call. I won't just trim one list and leave the other, because the point is one definition. The per-run loop keeps MainDb.sql, TmpDb.sql and SearchDb.sql. InstallConstDbs needs to create missing target directories, as DownloadAreaHost's loop does. It probably also needs to be safe to call again from a later host in the same run. A test should check that after host setup every constant database path exists and can be opened.